The Revit plugin's UI layer still uses the old Priravio product name in its namespaces and imports. The product is now called Avail, and the code should say so consistently. This file is one part of ContentModePresenter. It has to move into the Avail.RevitPlugin.UI.Presenters namespace and reference the renamed Avail UI namespaces, so that it still compiles alongside the other partial files of the class.

This file is one partial piece of ContentModePresenter. It is declared in Priravio.RevitPlugin.UI.Presenters and imports Commands, Enums, Extensions, Handlers, Models, Services, Utils, ViewModels and Views from Priravio.RevitPlugin.UI. It also has two aliases into that tree: AsyncCommand, taken from the Commands namespace, and UIThread, taken from the Events namespace. The other partial files of the class are moving to Avail.RevitPlugin.UI.Presenters. A partial class only merges when every part sits in the same namespace. If this file keeps the old namespace, it becomes a second, separate ContentModePresenter type, and the build breaks. So I rename the namespace declaration and every Priravio.RevitPlugin.UI import, including the two alias targets, to Avail.RevitPlugin.UI.

This is a straight prefix swap. Nothing in the class body changes, so the Revit and System imports stay as they are. Casing matters. Elsewhere the infrastructure and UI.Core namespaces become AVAIL.* in all caps, but the plugin UI tree is Avail.*. This file only touches the plugin UI tree, so here it must be Avail with mixed case. I have not checked that Services and Events.UIThread actually exist under the new root, so that still needs a look. Remaining Priravio references in other files, such as the PriravioEvents folder name, are outside this file. The check is that the solution builds, with every ContentModePresenter part resolving to one type.